Migrated documents in SharePoint can pile up long version histories. Nothing today trims a file's history. Users want to keep only the newest N versions of a document, counting the current one, and drop the older ones. This keeps storage and migration volume down without touching the current content.

I need a helper that takes a SharePointNode and a count of versions to keep, then prunes that document's history. The connector already has GetSharePointFile to resolve a node's URL to a File in the context's web. So I load the file and its Versions collection in one ExecuteQuery. In that collection the history comes oldest first, and the current version is the file itself. I filter out any entry flagged IsCurrentVersion and collect the labels. Because the current version counts toward the total, the history may keep nVersionToRemain − 1 entries. The number to delete is the label count minus that. If the result is zero or negative, I report "No versions to delete" and return without a second round trip.

Otherwise I queue DeleteByLabel for the oldest nToDelete labels and send them in a single ExecuteQuery. That is cheaper than one request per version. I also use labels rather than indexes, since indexes would shift as items are removed.

I deliberately don't catch errors here. The caller handles throttling retries, the same way GetDocuments does for its internal listing. The result text goes out through an out string. A test should check the keep-count boundary: keeping 1 removes all history, and a count at or above the total removes nothing. It should also confirm that the oldest versions are the ones deleted.